Scanning the scale's init barcode should give no quantity. Today the reply built for InitWaage is thrown away, so the command goes on to the server like any other and can come back with a weight. That would slip an unintended quantity into the entry.

In this method, a weighing command takes the passed tare, and tare modes keep the tare decoded from the barcode. For InitWaage the code builds a WaageReply with MessageType Message and a zero Nettogewicht, awaits it, and discards the result. Execution then falls through to setting ConnectionName from SettingsService.SelectedConnection, the WithMemo handling, and the server call. The comment even says the reply is discarded on purpose, but the behaviour we want is the opposite.

The smallest fix is to return that reply instead of discarding it, and to reword the comment to match. I am not adding a separate branch before the tare handling. The command check already sits at the right spot, and a zero net weight is what the caller probably turns into "no quantity". A test should check that GetWaageInput returns null for an init barcode such as "0001918000000000000000". The existing error and typed-quantity assertions should still hold alongside it.